The debug-logging test for a GET on Variables(2) by operator@debug asserts a single match for the request log line. That query probably also matches the response line ending in "=> OK", so the test fails. It should pass and still confirm both lines are logged.

With LogMask set to include LogLevel.Debug, the test calls Service.Get("Variables(2)", "operator@debug"). It then runs Assert.Single on two LogLines queries. The first looks for "(operator@debug) 'GET: " + Service.Root + "Demo/Variables(2)'". The second looks for the same text followed by " => OK". LogLines probably matches by substring or prefix. If so, the first query finds both the request line and the response line, because the response line begins with the same text. Assert.Single then fails, even though the logging is correct.

I don't want to loosen this to Assert.NotEmpty, because that no longer checks the count. Instead I query the shorter text once and keep the result as a string array. I assert that it has exactly two entries, and that the second ends with "Variables(2)' => OK". This pins down that exactly one request line and one response line are logged, in that order. It assumes LogLines returns lines in logging order, which I should confirm. The deep-debug POST section that follows may have the same overlap issue and probably deserves a check.